When a car's engine-start sound is disabled, pressing the ignition key should still start the engine, and pressing it again should stop it. Missions must not leave the car stuck because an optional sound is switched off.

The ignition sequence probably hangs off the `StartEngine` audio in `pInfo.vSound`, so turning that component off can keep `Data.IsRunning` from becoming true or from clearing again. I still need to check exactly where the start logic waits on the sound. Whatever the fix turns out to be, the sound should be cosmetic, and the running state should not depend on it. The fix itself belongs in the vehicle sound or ignition code. I want a test in the mission tests that pins the behaviour down from the outside.

The test loads the Car0 Mission0 definition straight from Resources and plays "load loader_w" then "wait 2". It finds the `GamePlayControl` and sets `StartEngine.enabled = false`. It then presses "key I 0" and waits 1, and asserts `IsRunning` is true. It presses the same key again, waits 1, and asserts `IsRunning` is false. Checking both directions matters, because a fix could start the engine but leave the toggle unable to stop it.